The import view model no longer builds against the current `DataType` enum. It still refers to data type members by names the enum does not use, such as text, whole-number, decimal-number, yes/no, point and picture. The same naming drift shows up in other import, column-header and reserved-trait code. This view model should use the enum's current member names and keep exactly the same behaviour: which trait types can be mapped, how latitude, longitude and altitude columns are auto-mapped to a GPS coordinate trait, and when the source SRID prompt appears.

Today `ImportableSourceViewModel` switches on `trait.DataType` to decide whether a trait can be a mapping target. It accepts text, whole number, decimal number, yes/no, date, point and picture, and rejects everything else. The same old names appear in several other places. Only point-typed trait maps trigger the spatial source SRID confirmation. `TryAutoMapPointGeometryFields` looks for an existing point field first. When it falls back to latitude and longitude columns, it prefers decimal-number columns, and it only picks up an altitude column that is a whole or decimal number. The synthesized "GPS Coordinate" trait is created with the point type.

The cause is that the `DataType` members now go by `String`, `Number`, `Decimal`, `Bool`, `Date`, `GeoSpatial`, `Attachment`, `DateTime`, `Link` and so on. This file still uses the older vocabulary, so it no longer compiles. The related files show the drift is spread around. `ImportableField` uses `Text`, `Float`, `Integer` and `Boolean`. The column header code uses `Numeric`, `Logical`, `Geography` and `MultimediaRef`. The reserved-trait helpers use `RecordReference`. I'm treating this as a rename, not a change in semantics.

The mapping I intend is one-to-one: Text→String, WholeNumber→Number, DecimalNumber→Decimal, YesNo→Bool, Point→GeoSpatial, Picture→Attachment, and Date stays Date. I could add aliases to the enum or a translation layer so the old names keep working. That would leave two vocabularies alive, which is exactly what caused this drift, so I'll update the call sites instead. I'm keeping the logic structure identical. The supported-type switch keeps the same seven cases and still returns false by default. The SRID condition still checks `map.SpatialServices`, `shouldAutoImport` and `SpatialReferenceConfigurability.NotConfigurable` as before. The latitude and longitude selection keeps its fallback to the first match, so a wrong type still surfaces later as an import error.

One detail needs care: the altitude filter `f.Field.DataType is DataType.Number or DataType.Decimal`. The `or` pattern combinator binds inside the `is` pattern, so it stays "numeric and name matches the altitude regex" after the rename, not an accidental disjunction with the regex test. I also want to check that `Number` really covers what `WholeNumber` meant, and that `Decimal` replaces `DecimalNumber` rather than something like a float type. Otherwise a CSV reader that now produces a different member would silently stop matching. The reserved name "imported_location" and `ValueType = 1` on the GPS trait stay untouched. I should still check that value type 1 still means the same geography subtype under the renamed enum.

Beyond this file, the other users have to move together or the build stays broken. That means the `ImportableField` static fields and its default value type switch, the column header width and unit logic, and the reserved trait templates. Anything else that compares against point, picture or the older numeric names probably needs the same sweep. A project-wide search for the old member names should confirm nothing is left.

Tests should pin the behaviour, not the names. The supported-type check should accept exactly String, Number, Decimal, Bool, Date, GeoSpatial and Attachment, and reject something like Note or Link. Auto-mapping should prefer a Decimal latitude over a text one and fall back to the first match otherwise. A String longitude should be taken when no Decimal one exists. An altitude column should be included only when it is Number or Decimal. The GPS coordinate trait should be created with GeoSpatial. An existing GeoSpatial source field should short-circuit the latitude and longitude search.